After starting the game and entering the dungeon (the start flow that confirms the popup and lands on map 3), the selected quest ID is not reset: it stays non-zero instead of 0. Entering a dungeon should always clear the selected quest.

In the controller's setup, the merged `clear` stream is subscribed to `model.ClearSelectedQuestID()` before the code that listens to `model.ObserveClearSelecteQuestID()`. That listener is what maps each clear request to 0 and resets the property. The clear for entering a dungeon fires at once, probably synchronously during subscription. So the clear request is raised before the reset listener, and any other clear subscribers, exist, and it is lost. `SelectQuestId` keeps its old value.

I could make the model replay clear requests or defer the dungeon trigger. The smaller fix is ordering: I subscribe `clear` after the `ObserveClearSelecteQuestID` consumers are attached, and add a comment so the order isn't undone later. Later clears behave as before. The start test should assert that the MAIN `QuestModel`'s `SelectQuestId.Value` is 0 once map 3 and MissionView are reached.